The code that reads the system model into a line-of-business and a model number keeps the split words in a variable with a generic, meaningless name. This makes the parsing logic harder to follow. Give it a descriptive name and leave behaviour exactly as it is.

Right now the method splits summaryInfo.SystemModel, or an empty string if that is null, on spaces and hyphens into strArray. The LOB is the first part that is neither "Torritix" nor "system". The model number is the last part that is not "vPro". Both comparisons ignore case. The name strArray says nothing about what the array holds, so a reader has to trace back to the Split call. I'm renaming it to modelParts, which says what it holds.

This is a rename only. The null and length guard, both predicates, the FormFactor read, and the assignments to PluginContext.LOB and PluginContext.ModelNumber stay as they are. The variable is local, so nothing outside the method needs updating. I'm making the same kind of readability rename in the repository code, where a loaded manifest is currently called article. Existing tests of model parsing should still pass unchanged. It would help to have one test that pins "Torritix system Foo-1234 vPro" to LOB "Foo" and model number "1234".